The debug-mode and test-scene tests (--debug, --scene NAME) fail at random when they run at the same time as other test classes' games. The engine's lists turn up corrupt, casts fail, and sometimes the test host crashes. These tests should run without sharing the process with other games, so that their results can be trusted.

DevTests derives from GameTests and starts games the way the launcher does, in debug mode or with a test scene. Its races run in real time and last a long time. Under xUnit, each test class is its own collection by default, so these long games overlap with the games of other classes in the same process. Those overlaps are probably what corrupts shared engine state. The host's Dispose is also being changed at the same time to stop unloading the load context and to reset the PlayerLoop instead, which addresses the unload side of the problem.

I could turn off parallelization for the whole assembly, but that would slow down every test class. Putting only DevTests in its own collection that has DisableParallelization set keeps the other classes running in parallel with each other. That collection needs a CollectionDefinition class in the test code, and it can sit in the same file. I also extend the class comment to say why these tests run alone. To check the fix, the full suite should pass over repeated runs with no crashed host.